The world-menu code for the job cargo window, the mailbox and the column headers does not build. Several calls name their arguments: showPanel for the HUD box builder, bold for the text builder, warning for the toast, and runeBonus for selling cargo. Those names do not match the parameters the called methods now declare. The file should build again against the current HUD and job-tracker signatures, and every call should behave exactly as before. The two cargo-sell buttons must still differ, with one treated as the thief-den sale and the other as a normal sale.

This file holds scope classes for several feature windows. The cek header builder and the cfz inbox column builder call cee._hud.MakeBox or cfq._hud.MakeBox with a trailing showPanel: false. They then call MakeText with bold: true. The mailbox handlers call cfq._hud.ShowToast with warning: true in about ten places: empty recipient, empty body, full mailbox (the limit is MaxMailboxCapacity), no multi-recipient selection, nothing selected to read or delete, deleted, sent and attachment claimed. The two cargo handlers, cep and ceu, call jt.TrySellAllCargo with runeBonus: false and runeBonus: true.

Named arguments in C# have to match the parameter names the callee declares. The HUD helpers and the cargo sell method have been reworked in files that change with this one. Their parameters are probably no longer called showPanel, bold or warning, and the sell method's flag is now atThiefDen. So each of these named calls fails to resolve, even though the argument positions are still correct. The sibling fortress and party code already passes the box flag and the text colour positionally (…, 1f, false and …, Color.white). That suggests the current HUD signatures are meant to be called that way.

For the HUD calls I will drop the names and pass the same booleans by position. That way this file does not depend on what the HUD authors call those parameters, and a later rename there cannot break the build here again. Renaming to whatever the new parameter names are would also compile, but it is more brittle, and it would not match the style the neighbouring windows use. In each call the boolean is already the last argument and sits right after the colour and alpha (or just the colour for MakeText, or the message for ShowToast), so positional passing lines up with no reordering. I still need to check that MakeBox's ninth and MakeText's eighth parameters, and ShowToast's second, are still the bool these values fill. If an optional parameter has been put in front of them, a positional true could silently bind to the wrong thing.

TrySellAllCargo is different. There a bare true or false would hide which sale is which, so I keep the name and rename it to atThiefDen. cep stays false and ceu stays true. The old name runeBonus described a price effect, while the new name describes where the sale happens. The values do not flip, so the thief-den path is still the one that passes true. Because the gold, xp and msg out arguments follow a named argument, they rely on the rule that named arguments in position may be followed by positional ones. That holds as long as atThiefDen is still the first parameter, which I should confirm.

Nothing else in these handlers changes. The toast texts, the mailbox clearing and save calls, and the sprite fallback colours in the header builders all stay as they are. Other files that call these HUD helpers or TrySellAllCargo with the old names will need the same treatment. Some sibling windows have already been adjusted, and the rest still need a search for showPanel:, bold:, warning: and runeBonus:.

A test should first pin down that the project compiles. Beyond that, a check on the two sell handlers should confirm that cep calls the sell with the thief-den flag off and ceu with it on. It should also confirm that a successful sale still sets _jobLastMsg to the green message. For the mailbox, sending with an empty recipient or body, or with a full mailbox, should still return early with a toast. The draft fields should be left as they were.